The wizard page code in the SharePoint plugin uses terse, unclear local names. Caught exceptions are named `owex`, a loop variable over child tree nodes is `subno`, and the lookup-value parsing in the field editor uses `v` and `s`. Because of this, the error handling and the recursive tree walk are harder to read and review than they need to be. I'd like these names to say what they hold, following the usual C# conventions, with behaviour left exactly the same: same error dialogs, same logging, same tree expansion, same parsing of lookup field values.

Each catch block in this wizard page does the same thing. It catches `SPAccessLibException`, or plain `Exception` in the connection-check path. It builds an `ErrorMessageForm` from the exception, calls `Form.Activate()`, and shows the dialog. Most of these blocks also pass the exception to `SPWriteLog.Instance.Error`. One of them disables the selected tree node, and another re-enables the Back and Cancel buttons. Every one of them names the exception `owex`. It is unclear what that prefix stands for, and it says nothing to a reader. The standard C# name `ex` is what anyone scanning these handlers expects to see.

`RecursiveSelectedTreeNodeExpand` iterates `treenode.Nodes` with a variable called `subno`. The loop compares `subno.Text` with `splitPath[index]`. When the last segment matches, it returns the node. Otherwise it expands the node and recurses with `index` incremented, but only if the node has children. A matching node with no children does not return right away: the loop simply carries on, and the comment describes this as ending the search with null. Renaming `subno` to `subNode` makes the loop read as what it is, a walk over child nodes. Nothing in the control flow needs to change. I am deliberately not touching the parameter `treenode`, even though its casing is inconsistent, because that would grow the scope past locals.

I'm renaming the variables rather than restructuring the handlers, for example by pulling the repeated show-dialog-and-log sequence into a shared helper. The repetition is obvious, but the blocks differ in their side effects. One has no log call, one disables a node, one re-enables buttons. A helper would force decisions about ordering and about that missing log call, and those choices belong in their own change. Renaming is mechanical, and a reviewer can check it by confirming every use inside each block changed together.

The same cleanup applies to the sibling wizard pages, whose handlers use `owex` identically, and to the field editor that parses `;#`-delimited lookup values. There, the flag `v` alternates to skip the ID token before each value, so `isId` and `token` describe what it does. I have to be careful that the toggle stays the same: the first element is skipped, then the flag flips on each iteration. Other files probably still use `owex` and should get a search, so that the naming ends up consistent across the plugin.

No behaviour changes here, so tests should confirm the behaviour stays the same rather than look for anything new. The tree lookup should return the node for a full path match. It should return null when a matching intermediate node has no children, and null when no segment matches. An access exception on each page should still show the error form and, where a log call exists, log the exception. Lookup parsing should turn "1;#A;#2;#B" into "A; B". The build itself catches any use of the old names that was missed.